The zero-centred column chart (probably the one the account performance panel now builds for its period P&L view) no longer lines up with its base chart classes. It still refers to members that were renamed or reorganised there: the crosshair, the main chart window, the shared renderer list, the legend, the grid and axis-label layers, and the localization helper. The chart needs to build again and look as before: legend on the right, grid and axis labels hidden over the plot, a zero line and menu in the main window, two-decimal Y values, and a translated "no data" text.

Today the constructor talks to members that the base classes now name differently. It sets CrossHair.IsCentered and adds the vertical zero-line renderer to AdvanceSplitContainer.Renderers. If ChartToolsPanel exists, it removes it from AdvancedChartScroller.Elements, and it then always adds a LegendLayout oriented to the right. It then moves GridPanelRenderer and AxisLabelsRenderer out of the scroller and into the split container, together with the menu, and hides them. It also sets HasNumericXAxis. Localize uses Localizer.Localized. The base chart now builds a crosshair, a mainWindow, a windowsManager with SharedRenderers, a legendRenderer and the yInfoLayer/advInfoLayer pair, so every one of these old references has to be mapped onto them.

The mapping is mostly one to one. The scroller's elements become windowsManager.SharedRenderers and the split container becomes mainWindow.Renderers. The tools panel that gets swapped out is really the base legendRenderer, which the base adds to SharedRenderers. The grid and label renderers correspond to yInfoLayer and advInfoLayer. I could instead re-create the legend and the layers locally, but the base already registers them in SharedRenderers, and AssignSeriesToAll walks that list along with the window's renderers. So I want to move the base instances between the lists rather than duplicate them. That keeps series assignment working for each layer in whichever list it ends up in.

Some settings have no exact counterpart. For IsCentered I use crosshair.roundValues, which is probably the closest remaining option. LineVisible becomes yInfoLayer._fillBackground = false, TextAlignment becomes LabelAlignment, and IsVisible becomes Visible. HasNumericXAxis has no member on the main window any more. I drop it, but whether numeric X handling now comes through the window's PointsConverter, which the base sets from the series, still needs a look. The null check on legendRenderer stays, although the base constructor always creates it with new LegendRenderer(). Localization moves to Localization2.Translate with the same "chart.NoData" key, and I add the component-name attribute alias the control wrappers use. Other subclasses that use the old names will need the same treatment.

A test should construct the chart with a series source and check the following. The legend layout is in SharedRenderers while legendRenderer, yInfoLayer and advInfoLayer are not. mainWindow.Renderers holds the zero-line renderer, both layers and the menu. Both layers are invisible, YPrecision is 2, and NoDataText resolves through the translator.